The player's control-mode pick (touch or joystick) is saved but ignored: the game always reports the joystick. Military rank also never reflects the medal count. The saved control choice should hold across starts, and rank should follow the medals earned.

Today the controlModel getter in Global returns UserData.Instance.controlType[1] unconditionally, while the setter writes "controlModel" through data.DataWrite. So the pick is stored but never read back, and on the next start the player is put back on the joystick. I want the getter to read the stored string through data.DataReadString("controlModel", …) and keep controlType[1] as the default when nothing has been saved yet. That way a fresh install still starts on the joystick. Defaulting in the read call avoids a separate "has key" check. The existing test should also assert that Global.Instance.controlModel returns "touch" after the user picks touch.

Separately, GetJunXian overwrites its _xunzhangCount parameter with 0 before the checks. Whatever is passed in, it returns whichever rank a count of zero reaches. Removing that assignment lets the descending threshold checks use the real count. Callers that relied on the constant result probably still need a look.